In the OCD-to-XAML converter, the code that builds dash arrays for dashed line symbols copies `mainGap` into a throwaway local (`_mainGap`) in both branches and uses only that copy. The extra variables add clutter and make the dash logic harder to read. They should go, with identical output.

When the converter sets `main.StrokeDashArray`, it has two branches. One splits each dash around a secondary gap: it computes `g1` as half of the difference between `mainLength` and `secGap`, and `g2` as `secGap`. The other makes a simple dash and gap from `mainLength` and `mainGap`. Each branch first assigns `mainGap` to a local named `_mainGap`, once with `double` and once with `var`. It then divides that local by `GetLength(lineSymbol.LineWidth)`. The local is never changed, so it is the same value under a second, unclear name.

I'll use `mainGap` directly in both dash arrays and drop the two locals. The values in each array and their order stay the same, and so does the `StrokeDashOffset` line after the branches. I'm leaving the repeated `GetLength` calls alone to keep this change small. To confirm nothing changed, a test should render a dashed symbol through each branch and check that the dash arrays match what the converter produced before.